The method that adds a license list row from individual field values adds the row to the table by its own route, separate from the overload that takes a ready-made row. Rows should enter the table through one shared path, and callers do not need the new row handed back.

Right now the overload of AddLicenseListRow that takes license_code, customer_code, kyoten_code, pc_code, customer_name, system_name, limit_date and filename creates a row with NewLicenseListRow and fills ItemArray in that order. It then calls this.Rows.Add directly and returns the row. The method just above, probably the overload that takes a LicenseListRow, also ends in this.Rows.Add(row). So there are two places that put a row into the table, and anything later attached to the row overload would be skipped by the field-value path. I will keep building the row the same way and then hand it to this.AddLicenseListRow(row). That call takes a single argument, so it resolves to the row overload and does not recurse into the eight-argument one.

Returning the row has no purpose once it goes through the shared path, so the method becomes void. That is a breaking change for any caller that uses the returned row. I still need to look at every call site; the compiler will flag any that assign the result. A test should check that adding by field values increases Rows.Count by exactly one and that each column holds the value passed, in ItemArray order.